A disc whose radius is changed after it is created still collides as if it had its old size, and the grid walk stops early on long segments, so diagonals that cross more cells than the grid is wide lose their final cells. Both should behave correctly and stay covered by tests.

Today the disc caches its squared radius only when it is constructed. The Radius setter updates mRadius and the bounds but not mRadiusSquared, so distance tests disagree with the radius the caller set. The grid walk caps its loop at Mathf.Max(mapWidth, mapHeight). Each step crosses exactly one column or one row, so a diagonal can need up to width plus height steps. With the current cap, a long one is cut short. The fixes are to recompute the squared radius in the setter and to raise the cap to mapWidth + mapHeight. I prefer recomputing in the setter to computing the square on every test, because the cache exists so the square is not recomputed each time.

In the collision tests I pin both cases. The first takes the existing miss case, Disc(2, -2, 1) against the square, and sets its radius to 5/2 afterwards. walkCollision must then report an intersection. This only passes if the cached square follows the setter. The second walks Poly(1, 1, 99, 61) and checks that it visits 80 cells and ends at "98,60". That is 49 column crossings and 30 row crossings plus the start cell. It exceeds the old cap, so a truncated walk shows up both in the count and in the last cell.